The Solno Tia configuration tool has no way to set the dimming curve the driver uses when it reads a light level percentage. That curve is stored in bank 5, byte 6, bit 0. It should be readable and writable like the other bank 5 settings. Its default should show up in the device defaults, and programming it should be tested.

The bank 5 write path already handles the switch-control flag in byte 3 and the output current in bytes 4–5, and it relocks the bank afterwards with 0xFE in byte 2. Nothing exposes byte 6, even though bit 0 there selects the dimming curve that the light level percentage is read against. I want a boolean parameter `linearDimmingCurve` in the model that maps to that bit. I'll treat it like `ntcEnabled` and `switchControlEnabled` and not as a raw byte, because only bit 0 is defined. It probably needs a tooltip entry in the language resources too, since another test requires every group control to have a tooltip key.

In the write test, I set the parameter to true and check that bank5[6] equals 0x01. In the second scenario I set it to false so both polarities are exercised. The read tests should check that the default reads false and that a device with the bit set reads true.